The main console menu still passes the old mode values when a player starts a game. The two online buttons ask for hero selection in a Free or Locked mode. The local buttons ask for a generic Multiplayer or PVE map mode. Elsewhere these enums now describe the game kind instead: unranked 2x2 or rating online, and free-for-all or co-op locally. The menu should ask for those modes so each button opens the intended match type and map pool.

At present the first online button calls onMultiplayer with MultiplayerHeroSelectionScreen.Mode.Free and the second with Mode.Locked. The comment says the two buttons share one flow and differ only in hero selection mode. The 2, 3 and 4 player local buttons call onLocalMultiplayer with their player count and MW2.Database.Map.Mode.Multiplayer. The co-op button sends 4 with Map.Mode.PVE. Those names belong to the old meaning of the enums. The hero selection screen's mode now identifies the online queue rather than a hero-locking rule. Map.Mode now names game kinds, with Any matching every mode, as a room-filter comment elsewhere says.

The fix maps each button to the matching new value. mpButton1 becomes Unranked2x2 and mpButton2 becomes Rating, keeping their order. The three competitive local buttons become FFA and co-op becomes COOP. I rewrite the online comment so it describes the flow's mode rather than hero selection. I could keep the old enum members as aliases, but that would leave two names for one thing. Map.Mode is also taking over from MapInfo.Mode as the type other screens receive, for example the waiting screen's SetPlayers. Keeping the legacy names would blur that.

Other call sites still using Free, Locked, Multiplayer, PVE or Empty need a look so nothing compiles against removed members. Whatever reads these values downstream (hero selection, map filtering by preferences.HasMode) probably also has to handle the new members. A test should check that each button invokes its callback with the expected pair. That means Unranked2x2 and Rating for the online buttons, counts 2, 3 and 4 with FFA, and co-op as 4 with COOP.